When a saved connection has its ILO section written compactly, with no whitespace between elements, the setting that follows it (such as UsesPrinters) is lost on load. Settings after that section should load the same as in indented files.

The loader tests so far seem to use indented or otherwise padded XML. A file saved without whitespace puts the next setting right after the closing ILO tag. My guess is that the ILO reader consumes its end element and then advances once more. With whitespace, that extra step only swallows a whitespace node. Without whitespace, it lands past UsesPrinters, so the value silently keeps its default. I still need to look at the ILO reading code to confirm where the reader ends up and fix it there. The general skip logic for unknown sections looks sound, given the test that follows.

Here I want a narrow test. It should use compact XML with one ILO element holding a Url, followed directly by UsesPrinters set to true. It should go through LoadThroughLoader and assert that UsesPrinters comes back true. The default is false, so a skipped sibling fails the test clearly. I keep it separate from the broader skip test so that a failure points at this exact boundary.